When a tower's player-chosen target is set and a different enemy within the tower's range is destroyed, the tower drops the chosen target and goes back to automatic targeting. Only the death of the chosen enemy itself should clear it. While this is being fixed, the tower state should also stop leaving handlers attached to the touch control when it exits, and should not fail when asked for the turret angle on a tower that has no turret.

In OnUnitDestroyed the state unsubscribes from the dying unit, removes it from m_TargetingPriorityHeap, and then sets m_ManualTarget to null with no condition. The comment above it even says that any destroyed unit in range clears the manual target. That is the cause: any death in range wipes the player's choice. I will clear m_ManualTarget only when in_Unit is the manual target, and reword the comment to match. I am keeping the unsubscribe and the heap removal for every unit, because those still apply to whichever unit dies.

The exit path already detaches OnUnitExitRange and OnLevelUp, but not OnManualTargetSelected and OnManualTargetDeselected on the unit's TowerTouchControl. These are probably attached on entry, which I still need to check. Left in place, a state that has exited would keep reacting to taps. I will fetch the component and guard against null, because not every unit necessarily has one.

The turret method ends by calling Quaternion.Angle on m_Turret.rotation even when m_Turret is null. With no turret nothing turns, so returning 0 is the honest answer. The sibling state has the same return and needs the same guard. A test should start the intro level and mount an MG tower. It should get two fleas into range, set manualTarget to the second, and destroy the first. It then checks that manualTarget is still the second flea.